Several enums in the shared code are being renamed to follow standard .NET naming. The log type's ERROR member becomes Error, TambourImages becomes TambourImageModes, and the old work-location prompt enum is replaced by WorkLocationPromptOptions. The database upgrade code still uses the old names, so it no longer builds. It must compile against the new names and still write the same schema and data.

This database modification file has three places that reference enums that are being reshaped. The first adds the TambourImage column to Configs with a default taken from TambourImages.TightPocketImages. The second is the catch around the pending-updates cleanup, which logs with Log.Type.ERROR. The third backfills WorkLocationPromptOptions from SuppressWorkLocationsPrompt using WcfConfigs.WorkLocationsPromptOptions.SuppressPrompt. The log change is a straight rename, and it matches the same edit across many other files.

The two SQL defaults need more care, because the integer each one produces is what ends up in existing databases. I am mapping TightPocketImages to TambourImageModes.Default and SuppressPrompt to WorkLocationPromptOptions.NeverPrompt. I still need to confirm that each new member casts to the same int as the old one. If it does not, upgrades already run and upgrades run later would disagree. Where the values differ, it is probably better to hardcode the original integer in the migration than to follow the new enum. A test should run both migrations on an empty Configs table. It should then check the TambourImage default and check that rows with SuppressWorkLocationsPrompt = 1 get the expected integer while other rows get 0.